The kanban column renderer no longer builds now that the item collection's `Where` and `Except` type filters take an array of numeric type ids. It still passes `ComponentType` values directly. It needs updating so a column still does three things: puts its Dropdown children in the header menu, puts its other children in the card, and treats nested KanbanColumn items as sub-columns.

In `HtmlKanbanColumn`, `Item.GetItems()` is filtered three times. `Where(ComponentType.Dropdown)` picks the header menu entries. `Except(ComponentType.KanbanColumn, ComponentType.Dropdown)` picks the card's child items. `Where(ComponentType.KanbanColumn)` picks the nested columns passed to `Compile` with the "sp-kanban" class. The same rework reaches `HtmlKanban` and `HtmlMenu`, which now pass `new int[] { ... }` to these filters, so the filters probably accept only an integer array now. I could add enum-taking overloads back to the collection. Instead I'll follow the call-site form the other renderers use and pass `new int[] { (int)ComponentType.X }`.

The two-type `Except` call must keep both ids in one array. If the Dropdown id were lost, dropdowns would be drawn twice: once in the menu and once in the card. The `Dropdown != null` and `Count > 0` guards stay as they are. A test should build a column with a Dropdown, a nested KanbanColumn and an ordinary child. It should then check that the dropdown appears only in the menu, the plain child only in the card, and the nested column only as a sub-column.